The page bridge's dzsj token setter swaps two of its arguments compared with the other token setters, so a page that calls it the usual way (uid, id, token, expiry) stores the wrong value, and reading it back does not return the token. I want it to take the same order as the rest and give the token back. The tests should also prove that a page outside our domains cannot overwrite the access token, and that ExeJS hands its result to the named callback as plain text, with quotes and newlines kept.

The dzsj handler checks the domain with App.IsMyDomains and then calls App.SetToken with the uid, the type "4", argument 1, argument 2 and the converted expiry. But argument 2 is the token, which is what it copies into Vars.TdpsToken. So the id and token land in each other's slots, and GetDzsjToken('core-u5', '91000005') does not return 'dzsj-live'. Swapping arguments 1 and 2 in that one call matches the order the other setters use. Changing the callers instead would leave this setter the odd one out. The empty catch also hides failures like this, so I'll have it log the exception.

In the expiry test I'll set the dzsj token with a future expiry and check two things before the existing ClearUserLoginInfo step runs: GetDzsjToken returns it, and Vars.TdpsToken now holds it. That test changes global state, so I'll save Vars.TdpsToken at the start and put it back in the finally block next to UID and UserToken. Otherwise later tests would see a stale token.

The foreign-page test already checks that an untrusted page can't read user tokens or write to the store. I'll extend it: keep a reference to Vars.AccessToken, assert it isn't null, call loc.SetAccessToken('') from the foreign page, and assert with Assert.Same that the object hasn't changed. That way even a replacement with an equal value would fail. I haven't confirmed how SetAccessToken guards itself, so that still needs a look.

For ExeJS I'll register an exeDone function on the global object and have it record its first argument as a string. Then I'll evaluate a JS string literal that holds escaped double quotes and a \n escape, wait with app.WaitUntil, and compare the result to the C# string with a real quote and newline. The tricky part is the escaping in three layers (C# verbatim string, the outer JS call, the inner literal), so I'll write it carefully.